When I tap the add button on the contacts tab, add someone in the phone's contacts app and come back, GEM does not show the new person. Even if they already use GEM, they don't appear under the GEM filter until the app restarts. A phone-book contact whose GEM number is their second number should also count as a GEM user: a GEM mark in the list, the GEM name in the details, and no invitation offered. Clearing a chat should also empty its unseen-message count, and the tests should cover all three.

Today the contacts tab is filled once. On start, InitUtil syncs the phone book with GemServer, updates the roster and refreshes ContactsTabFragment.contactsAdapter if it exists. The dashboard's OnResume only calls UpdateChatHistoryListUI, so the chat list stays current after a chat. Nothing reloads the phone book or asks the server again when the user returns from the system contacts app. That is why a contact added through btnAddContact stays invisible.

I plan to take the adapter refresh out of InitUtil into a public static RefreshContacts and call it from the dashboard. OnResume should do extra work only after the dashboard has actually been paused, because on the first start InitUtil already loads and syncs. So OnPause sets a flag. When that flag is set, OnResume reloads the local contact list through CacheUtils.LoadContactList and refreshes at once, so the new entry shows under "all" right away. It then runs SyncContacts on a background task with the token captured up front and refreshes again, so the entry turns up under "GEM" once the server knows it.

I considered reacting only to the result of the add-contact intent. OnResume is broader: it also covers edits the user makes in the contacts app without going through our button. I also won't sync synchronously in OnResume, since that would block the UI on a network call. The background refresh calls the adapter off the UI thread, as InitUtil already did. I still need to check that Refresh marshals to the UI thread. The flag is never reset, so every later resume repeats the load and sync. That costs a little but keeps things current.

The second-number case depends on how the contacts are matched against GEM users. I still need to look at whether matching considers every number of a phone-book contact, or only the first. The tests must show that a contact with a non-GEM first number and a GEM second number gets ivMyGem in the "all" list. Its details must read "Fay (Fiona)" and keep btnSendInvitation gone.

On the tests, NewAccount takes a nickname, defaulting to "Bob", so server-only accounts can have distinct names. The contacts-search test adds Eve after clicking btnAddContact and goes back. It then expects Eve under "all" immediately, and waits for Eve under "GEM", because the sync is asynchronous. The contact-details test adds two numbers for Fay, the first fresh and the second a "Fiona" account. It also finds Zed by name with AppPhone.Item rather than at index 1, since the list now holds more entries.

The clear-chat test needs incoming messages to have an unseen count, and Bob is only a server account that cannot send. So a second phone, Hal, adds Gina by her account, signs up and sends two messages. The test waits for gina's chat list to show "cleared" with tvUnseenMessages "2". After "Delete chat", it expects an empty tvLastMessage and tvUnseenMessages "0" gone. Opening the chat should no longer contain "cleared". Hal is disposed before the clearing, so only gina's view is checked.